On the register screen, tapping Register freezes the app until the server answers: the loading spinner never shows and nothing responds. The screen should stay responsive and keep showing the spinner while the sign-up request is in flight, then show the server's reply.

The registration handler builds an HttpWebRequest and calls GetResponse, which blocks the UI thread. The spinner I set visible just before the call therefore never draws until the reply comes back. The handler already awaits Helper.ShowAlert, so it is an async method, and GetResponseAsync can be awaited in the same spot. The StreamReader and success path stay unchanged. I am not rewriting this onto RestClient's ExecuteAsync, the pattern used elsewhere, because the WebException handling here relies on ex.Response to read the server's error body.

In that catch path the error body is read with a StreamReader that is never disposed, and ex.Response is left open. I will wrap both in using blocks so the response is released. A test should hold the backend's reply and then check two things: the screen still shows the spinner, and nothing has been answered yet. After the reply is released, the thank-you dialog should appear.